When an ODX file with a limit that has no LOWER-LIMIT or UPPER-LIMIT is loaded and saved again, the saved file gains a limit of 0 that was never there. An omitted limit and an explicit 0 look the same. A load/save round trip should keep a missing limit missing and keep a limit that is present, including an explicit 0.

Today the LOWER_LIMIT and UPPER_LIMIT string properties are backed by the double properties LowerLimit and UpperLimit. Empty or missing text becomes 0, and the getters always return a formatted number. So XmlSerializer always writes both elements, and an absent limit comes back as 0. I could make LowerLimit and UpperLimit nullable, but that changes the public double properties and every caller that does arithmetic on them. Instead I'll use XmlSerializer's standard "Specified" pattern. I'll add LOWER_LIMITSpecified and UPPER_LIMITSpecified, marked XmlIgnore and hidden from the property grid. The serializer sets each one to true when its element is read and skips the element on write when it is false.

Edge cases follow from this. An empty element such as <LOWER-LIMIT/> still counts as present, so it saves as an explicit 0. Code that sets LowerLimit or UpperLimit directly does not set the flag, so callers that create limits in code probably need a look, or their limits will silently not be written. A test should cover three files: one with no limits saves without either element, one with only an upper limit saves only that one, and one with an explicit 0 keeps it.